Compressing text whose language is Galician fails, because there is no Galician replacement dictionary. Galician should reuse the Spanish replacements. The static compression helper should also apply the caller's chosen language instead of the compressor's default. That way compression follows the document's language.

Right now LoadReplacements builds the path as DictionariesPath plus the language code plus ".xml" and loads it. A missing or malformed file throws at that point. For "gl" that means it looks for a Galician file, which is probably not shipped. My comment points to AvailableLanguages, which probably already lists Galician as served by Spanish, so I map "gl" to "es" only when choosing the file name. I leave _language itself unchanged, so anything else that reads the language still sees Galician. Adding a copied gl.xml would also work, but two copies would drift apart.

The static CompressText(text, level) never set Language, so callers could not choose a dictionary. I'm adding a language parameter and assigning it through the Language property. That changes the signature, so every caller has to be updated and still needs a look. A test should check that "gl" loads the Spanish replacements, that "es" behaves as before, and that an unknown code still throws.